A group of user-facing labels (Group Name, Included Angle, Included Half Angle, Flatness, Focal Length, Instrument, Instruments, Image, Input, Guide Points, Frame, Import Instrument) is now provided by the GARSALIA metrology library's own localized strings. The UI still reads them from its own localization resources, so the same text is kept in two places and can drift between translations. The UI should take these labels from the metrology library wherever they appear, in enum display names, ribbon modes, input prompts and command names. Every other label should keep coming from the UI's resources, with no visible text changing.

This helper turns enum values into display text. It maps ImportField, Criteria.Type, RibbonModes and AnnotationType by returning a bare Strings.X property. Today every one of those calls resolves to whichever Strings class the file's usings bring in. The UI's own localization class has been the source for all of them, including Group_Name, Included_Angle, Included_Half_Angle, Flatness, Focal_Length, Instrument and Image.

These keys now belong to GARSALIA.Data.Metrology.Strings, and the UI copies are probably going away. There is a second problem. Once a metrology Strings class exists, any file that imports both GARSALIA.Data.Metrology and UI.Localization has an ambiguous bare Strings reference. One of the command files shows exactly that pairing. I could keep duplicate entries in the UI resources, but then translators maintain two copies that drift apart. Renaming either class would ripple through far more code. Instead I will add a using alias in each touched file that pins the bare name Strings to UI.Localization.Strings. That leaves every untouched key, such as Circularity, Length, OriginMag and Line, resolving exactly as before. Only the moved keys get fully qualified as GARSALIA.Data.Metrology.Strings.

I have to be selective. The Line case carries a comment saying its text is shared with VectorGraphicType.Line, so it stays on the UI class. So do Width, LengthX, CAD, Alignment and Ellipse. The same treatment has to reach the other consumers of these keys:
- the instrument result name fallback
- the paraboloid focal length value
- the Input labels on the various prompt wrappers
- the guide points wrapper
- the frame construction wizard name
- the Instruments group node
- the Import Instrument command name

I still need to confirm that the metrology class exposes each property under exactly the same name, and that its resources carry translations for the cultures the UI ships. If a translation is missing, the user will probably see the neutral-culture fallback rather than an error.

Tests should pin down a few things. The display-name helpers for ImportField.GroupName, the Criteria types IncludedAngle, IncludedHalfAngle, Flatness and FocalLength, RibbonModes.Instrument and AnnotationType.Image should return text equal to the metrology resources, checked under at least one non-default culture. A sample of unmoved values should still match the UI resources. It is also worth checking that the Import Instrument command name keeps its ": " plus file name suffix.